On a user account, in the Departments grid, a department can be lost when it is added in a certain way. The steps are: click the Voter cell on the last existing row, press Down to move into the add row without any cell being in edit, pick another department in the new row, and press OK. The new department should be saved along with the existing one, but it is not reliably kept. Users add departments this way from the keyboard, so the save has to keep every row the user entered.

The Departments grid on frmUserAccount is gridUserDepartment, an Infragistics UltraGrid wrapper with a standard DataGridView inside it. Clicking the Voter check cell on the last row and then pressing Down moves focus into the add row while no cell is in edit mode. The new row the grid creates from that move probably does not get committed to the bound UserDepartment table before the department is typed in and OK is pressed. So when UserAccountUpdate runs, the second department is either not attached or is thrown away as an uncommitted new row. That the Voter click comes first probably matters, because a checkbox commits at once and leaves the grid in a different editing state from a plain text cell. I still need to trace whether the loss happens in the grid's row handling or in how the form ends the pending edit when OK is pressed.

The fix I prefer is on the save side: when OK is pressed, the form should commit the current row and any pending new row to the binding source before it collects changes. The alternative is to special-case keyboard moves into the add row, which would be fragile and would miss mouse paths into the same state. Edge cases: an add row left empty must still not be saved as a blank department, and the Prime flag on the first row must stay as it is.

The test should build this exact sequence. Create a user with one prime department (the meeting group), open the editor, click Voter on row 0, and send Down through the DataGridView's OnKeyDown by reflection so no cell is in edit. Then click the DepartmentID cell on whatever row is current, enter edit mode, type a non-meeting-group department name, and press OK. Finally, assert that the stored departments are exactly those two IDs.